A ForgetPassword request for a mobile number that does have a login row, but a row with a NULL field and an empty last field, should answer with the service's usual failure status, "Faild". It should not fall over or leave Status empty. Callers need to tell this case apart from an unknown number, which answers with no Status at all.

Today the error-path test covers ForgetPassword only for a number with no login: ForgetPassword for 9800000000 gives a null Status and sends no SMS. There is no case for a number that is found in tblLogin but whose row is incomplete. I want to seed such a row for 9833333333, with password 'pw', NULL in the third column, 'A' and an empty string. The request should then come back with Status "Faild". That is the spelling the service already uses for failures elsewhere, for example in PostSubjectWiseMarks. I still need to check how the ForgetPassword handler reads that row. Probably it trips on the NULL, or on the empty value, before it ever builds a reply.

I am putting the case in the existing error-path test instead of a new one, because it sits right beside the unknown-number check and reads as its counterpart. The test must pin the exact status string, so that a missing Status or an exception does not pass. The existing checks, the null Status for 9800000000 and the empty SMS list for it, stay as they are.